When a support ticket with screenshots is submitted, the upload loop reads the live attachment list. Deleting a thumbnail or pasting an image while uploads run can skip, duplicate or misnumber prints, or break the loop. The uploads should send exactly what was attached at submit time.

Right now the upload loop in the support view indexes `_attachmentBytesList` directly on every pass. It re-reads `Count` for both the bound and the status text, and it awaits `SupportService.UploadAttachmentAsync` between iterations. Control returns to the UI during each await, so the user can still remove a thumbnail or paste another image. Either action changes the list under the loop. Indices then shift: a print gets skipped or sent twice, the "Enviando print X de Y" total jumps, and a removal at the wrong moment can push `i` past the end.

I take a snapshot of the list into a local `attachments` copy just before the loop and iterate only that copy. The alternative is disabling the thumbnail delete and paste controls during the submit. That touches more UI state and doesn't guard any other path that changes the list. The copy is shallow, but the byte arrays themselves aren't modified, so sharing them is fine. The existing behaviour should stay as it is: uploads go one at a time, files are named print_1.jpg onward, and the first failure still falls to the catch so no ticket is filed. A test should change the source list during an upload and check that the uploaded count and names match the snapshot.